The parameter views that edit chart axis lists are cluttered with casts around their XML element: a property of the element is read, or the element is handed to a helper, only after a cast to XmlNode or XmlElement that adds nothing. This makes simple checks, such as whether the element is "Categories", hard to read and easy to get wrong when edited. The casts should go in this view and the sibling views so the code reads plainly, while captions, image indexes, menu text and saved attributes stay exactly as they are today.

In InitiateView the axis-list view works out whether it is showing categories or series by comparing the element's LocalName with "Categories", and each time it first casts axElement to XmlNode. The same cast is used when calling SelectNodes for the child axes, when setting each ListViewItem's ImageIndex, and in the property that returns "Categories" or "Series List" from mxViewData, which is cast to System.Xml.XmlNode. mxViewData is an XmlElement, as the layout lookup that assigns it to an XmlElement variable shows, and axElement is probably an XmlElement as well. Since XmlElement derives from XmlNode, these upcasts only add noise; they fix no bug.

I am dropping the casts rather than, say, pulling the repeated "Categories" test into a local, because the aim is a like-for-like cleanup across several views, and the sibling views carry the same pattern: the single-axis view, the view factory's switch on LocalName, ViewName, GetLayoutXmlElement's walk up to "Layout", and the SetRemoveAttribute call for LineWidth, which casts mxViewData to the XmlElement it already is. Removing an upcast changes nothing at run time: LocalName is virtual, so the XmlElement override is the one called either way, and a null element throws at the same point with or without the cast. I should still check that each variable is declared as XmlNode or a subtype, so that it still compiles without the casts.

Testing is about showing nothing moved. For both a Categories element and a series-list element, the column captions, the "Add" and "Delete" menu texts, the image index for the view and for every list item, and the view name should match what they are now, and saving LineWidth should still write the number or clear the attribute.